The test project no longer builds against the MvvmCross version the app now targets. Some tests subscribe to `MapConfigurationChangedMessage` through `IMvxMessenger`, and others create `MapConfigurationViewModel` through `Mvx`. Both use call forms this version does not appear to offer. The tests should compile again and keep checking the same behaviour: the download flow still publishes configuration-changed messages, and the view model still lists the expected Austria and Europe map nodes.

The tests use two MvvmCross calls the current library probably lacks. The offline-maps test subscribes to `MapConfigurationChangedMessage` with `changes.Add` and passes `MvxReference.Strong` explicitly. Two later tests build the view model with the generic `Mvx.IocConstruct<MapConfigurationViewModel>()` inside `app.OnUi`. The other changes in the project most likely move the MvvmCross dependency, and these overloads don't resolve against it. The fix is to use the forms it does accept: `Subscribe` with only the action, and the non-generic `IocConstruct(typeof(MapConfigurationViewModel))` with a cast back to the view model type. I'd rather do this than add a local helper. It touches only three call sites, and the tests stay close to how the app code calls MvvmCross.

The cast is harmless, because the container builds exactly the requested type. The subscription needs more care. Once the reference argument is gone, the default applies, and I still need to check what that default is. If it is weak, the messenger may hold only a weak reference to the method-group delegate for `changes.Add`. Keeping `token` alive in a local may not keep that delegate alive too. So I need to confirm the test still reliably collects messages across the waits for "downloading" and what follows.

Nothing about the assertions changes. A test run should show that the download test still sees the expected `MapConfigurationChangedMessage` entries. The first view-model test should still find node "AT" after `WaitForInitialization`, and the second should still get the same European node list before "North America".